The model explorer's context-menu commands no longer build against the current shared model. Several enums they rely on now use different member names: wall section types, concrete section types, and others used elsewhere in the UI. The short `Drawing.Util` prefix used for tree item types also no longer resolves reliably. The commands should compile again and keep their current behaviour. That covers renaming, inserting, adding and deleting stages, walls, supports, reinforcements and other items. In particular, adding left and right rebars should still be limited by section type as it is today.

Every handler in this view model follows the same pattern. It reads the tree's `SelectedItem` as a `ModelExplorerItemViewModel` and compares `Item.Type` with a member of `Drawing.Util.ModelExplorerItemTypeEnum`, such as STAGE, STAGE_ROOT, WALL, TIEBACK or LONG_REINF. When the type matches, it registers an action through `CommandManager`. The stage-root add also declares a local `Drawing.Util.ModelExplorerItem`. None of this logic needs to change. The trouble is how the type names are resolved and which enum members exist.

The `Drawing.Util` references are partial names. They rely on the compiler walking up from `ParatiePlus.UI.ViewModel` until it finds `ParatiePlus.Drawing`. If any other `Drawing` becomes visible earlier in that lookup, the short form binds to the wrong thing or fails. That could be a namespace or type in the UI project, or something brought in by a using directive. This is probably what is happening now. I will write the full `ParatiePlus.Drawing.Util` form at every use. The file already spells actions out as `ParatiePlus.Command.AddSlabAction` and the like, so this matches its style. I prefer it to a using alias, because the full name resolves the same way no matter what else enters scope later.

The second cause is the enum renames in the shared model. Other view models are being adjusted for the same renames. For example, `PhysicalTypeEnum.Length` becomes `LENGTH`, `DIAPHRAGM` becomes `Solid`, and `COMBINED_PILE_WALL` becomes `Tshape`. In this file only the two rebar commands are affected. `WallSectionTypeEnum.CONCRETE` becomes `SOLID_OR_PILES` in both. For the right rebar, the `ConcreteSectionTypeEnum.DIAPHRAGM` equality check becomes `Solid`. That matches how the wall-section summary code treats `DIAPHRAGM` as `Solid`.

The left-rebar exclusion is the delicate case. It currently rejects `JET_GROUTING`, and the new enum has no member with that name. I am mapping it to `Tshape`, but another view model uses `Tshape` for what used to be `COMBINED_PILE_WALL`. Before I rely on this mapping, I need to confirm that `Tshape` really is the member that now stands for the excluded kind of section. Otherwise left bars would be rejected for a different section type. The comments still talk about jet grouting and diaphragm sections, so they should be checked against the new member names as well.

Some edge cases stay exactly as they are. Non-concrete sections still fall through silently in the left-rebar command. The right-rebar command still only accepts the single solid type, and other concrete types get its message. The null checks on `viewModelItem` are unchanged. The RACKER member name is unchanged, and its comment still explains the spelling. The geogrid and geopile commands still pass only the stage, and the tieback, slab and strut commands keep their service checks. I will not change any of this behaviour. Other files that still use the old enum names or the short `Drawing.Util` form need a look too, because they would fail to compile for the same reasons.

A test should confirm the routing for a few item types. Selecting a LONG_REINF item whose section is `SOLID_OR_PILES` with `Solid` should register an `AddRightRebarAction`. A `SOLID_OR_PILES` section with `Tshape` should register no left-rebar action. A non-solid concrete type should get the right-rebar refusal. A spot check that STAGE, WALL and SLAB selections still register their actions would show that qualifying `ParatiePlus.Drawing.Util` did not change the comparisons.